Several designer-hosted controls, among them ResourceCapacitiesSummary, DynamicControlSwitcher, CheckParametersPanel and SchemaPanel, live in namespaces tied to a single screen. Some seem to exist as separate per-screen copies. I want each to have one shared home so every screen uses the same control instead of screen-local versions.

Right now this schedule-setup designer creates resourceRatesSummary1 as MineSched.UI.Production.ScheduleSetup.Detail.ResourceCapacitiesSummary, which ties the control to one feature area. Its neighbours have the same problem. DynamicControlSwitcher is referenced under both ScheduleSetup and SetupSchedule.Activities. CheckParametersPanel is referenced under both DataSetup and ScheduleSetup.Detail. Those pairs are probably duplicate copies that have drifted apart. I'm moving ResourceCapacitiesSummary into the general MineSched.UI namespace and updating this designer's construction line. I'm not adding a using alias, because designer files are regenerated and need fully qualified type names.

Other things have to move in step. Every designer that references the old types needs new names, including the FindControlTypeEventArgs nested type in handler signatures. The CheckForDefaultImages call site also needs to point at ScheduleSetup.SchemaPanel. Serialized designer state, resx entries or reflection lookups by type name probably still need checking. A build plus opening each affected form in the designer should confirm the controls still load and bind.